In the info panel, the three handlers that open a web view (the private page, the service page and the privacy-settings page) compute the web view's offset from the top of the screen but store it in a variable called `left`. The name contradicts how the value is used, which makes the margin logic confusing to read and easy to break. The code should say what it means, with no change in behavior.

Each of the three handlers takes `pTop`'s world position and converts it to screen coordinates with `Camera.main.WorldToScreenPoint`. It then computes `Screen.height - (int)screenPose.y`, which turns Unity's bottom-origin y into a distance from the top edge. That value is passed as the second argument of `webview.SetMargins(0, left, 0, 0)`. Judging by how it is computed, that second argument is probably the top margin, and the first, zero here, is probably the left margin. So the local named `left` is really a top offset, and anyone reading it would assume a horizontal margin.

I am renaming the local to `top` in all three places, with the same expression and the same argument position, so behavior is unchanged. I am not pulling the repeated block into a shared helper. That would be the larger refactor the duplication invites, but here I only want the naming fixed, and the handlers still differ in their URLs. The variable is local to each block, so nothing outside depends on the name. There is nothing new for a test to pin; a check that the web view sits just below `pTop` should still pass.